The save/load code for this Raft-style survival game sets up starting inventories and dispatches saves and updates using bare integers. Examples are item id 16 for the starting food, 35 for water, 13 for the axe, and 11 for the palm box save/update channel. Nobody can tell what these mean without looking them up, and a renumbering elsewhere would silently break them. I want these spots to refer to items and entity kinds by name, using the project's existing item and entity enumerations, with no change to behaviour or saved data.

Today SaveLoadManager fills the default player slots with raw ids. Slot 18 gets 16 (five of them) and slot 19 gets 35 (five of them) in two separate setup branches, and slot 16 gets 13 with condition 100 in one branch. The cleanup callback after DeleteEmptyLinks on palmBoxs calls Save(11, false), and the update switch has `case 11:` routing to UpdatePalmBox. Crafting does the same thing with its axe-durability check, comparing propID against 13. Each of these literals carries meaning that only lives in someone's memory. If the item table shifts, nothing fails to compile; players just start with the wrong items.

The plan is to swap each literal for a cast of the named enum member. That means ItemId.CookedFish, ItemId.FullBottleOfWater and ItemId.Axe for the items, and EntityType.PalmBox for the save/update index. I'm keeping the int storage on propID and the int parameter of Save rather than retyping those fields to the enums. Retyping would ripple through serialization and every slot consumer, and the goal here is readability with identical values. Casting inside a `case` label is fine in C# because the enum cast is a constant expression. The other case labels in that switch, like 6 and 0, stay numeric for now. Converting them needs their enum names confirmed first.

The key risk is value drift. I have to check that CookedFish is 16, FullBottleOfWater is 35, Axe is 13 and PalmBox is 11 in the enum definitions. If any of them differ, this becomes a behaviour change and could corrupt existing saves. Crafting needs a `using Raft.Enums;` import. This file probably needs one too, unless it is already there. A test should build a fresh default inventory in each setup branch and check the item ids and quantities in slots 16, 18 and 19. It should also check that saving with the palm box type still reaches UpdatePalmBox, and that an axe used in crafting still loses 5 condition per use.